The in-game integration tests sign every new account up through a Facebook host identity. That ties each test to the Facebook SDK and adds screens that have nothing to do with what is being tested. Sign-up should go the plain way instead: type a nickname, create, then accept the licence dialog. A few tests are also flaky or weak. They use fixed sleeps where they could wait for a real condition, and the egg-hatching limits are tight. One test presses a button through code instead of tapping it. The log and daily-quest checks don't confirm enough.

Right now `EnterWorld` resets `Prefabs.creatures`, waits for a "Facebook" button, sets `FB.HostIdentity` to a fake identity and taps it. Then it waits for "Connected with FACEBOOK" and pauses a second before it types the nickname. After "Create" it taps a bare "Accept". I want to remove the Facebook dependency, including the `using Facebook.Unity`. The new flow waits for "Create", types the nickname, taps it, then waits for "LicenceDialog" and taps "LicenceDialog(Clone)/Buttons/Accept" by its full path. A bare "Accept" could match the wrong object. I am also dropping the creature-cache reset, which was tied to the old start sequence. I should still check that the model cache doesn't hand later tests destroyed default models.

The licence dialog probably uses the widget that sizes its height from a child `Text`. `TryFixMaxHeight` and `SetToFlexibleHeight` call `GetComponentInChildren<Text>()`, which skips inactive children. If the label is inactive when that runs, it returns null. Passing `true` lets it find the label either way. That belongs in the same piece of work, because the new sign-up path goes through that dialog.

All through the file, `game.Until(() => false, t)` is used as a sleep. It works, but it reads like a poll that can never succeed. `game.Wait` already exists (`EnterWorld` used `game.Wait(1)`), so I am switching all but one such call to `game.Wait(t)` with the same duration. Behaviour shouldn't change, and the intent becomes obvious. In one spot a sleep should really be a condition. After the chest opens and `account.pending` empties, the test slept 0.5s before tapping Close. That races the server reply. Instead, `LastRequestTime` takes a field name, with `_lastRequestTime` as the default. The chest test then waits up to 2 seconds until `_lastResponseTime` is at least `_lastRequestTime`. Reading a second private field through the same reflection helper is simpler than adding a separate helper.

The walking test asserted that `Util.Log.sendLogQueue.Count` is between 1 and 25. That only proves the queue isn't empty at one moment, and it fails once the logs have already been sent. I am requiring `account.logRecords > 30` so the server really received records, and widening the queue range to 0..25.

The movement test sets the account's daily quest to `QuestType.CHAIN_OF_STOP` with progress 0 and count 3 before the avatar walks. After the walk it asserts that the screen shows the Quest node with two connect-lines and a highlight. That covers the quest overlay, which nothing checked before.

For the egg test, the golden-egg panel now gets 12 seconds instead of 5, and the register/details screen gets 15 instead of 10. Hatching depends on a location update after `Device.SetFix`, and walking updates seem to need close to 11 seconds elsewhere in this file, so 5 looks too tight. In the roost test, the second slot was triggered by invoking `onClick` on `eggsInRoostList`'s child 1. That skips raycasts and interactability. Tapping "Slots/EggItem(Clone)[1]" goes through the real input path, which is what the test should pin down, still ending at "You have no eggs for the roost".